In CMotorPeaton's movement code, the local that receives the sector reached by TraceLineMoveCriteria is called pDummySector. That name suggests the value is thrown away, but it is actually assigned to m_EstadoEstaticoDinamico.pSector and then used for the height lookup. Rename it so readers don't mistake it for scratch output. Behaviour should stay exactly the same.

When the character has a sector, the code calls TraceLineMoveCriteria from the current position to the target position, passing three ref variables: pDummySector, vPosDummy and pParedChocada. If the trace succeeds, pDummySector becomes the new pSector of the static/dynamic state, and its GetAltura sets Posicion.z. So the "Dummy" prefix is misleading. vPosDummy, by contrast, is not read anywhere in the lines I have, so its name plausibly fits. A reader might assume the sector is ignored too and miss that it drives both sector membership and height. I'll rename it to pSectorAlcanzado ("reached sector"), which matches the Spanish naming around it.

I'm only renaming this local. I'm leaving vPosDummy and pParedChocada alone because their names already fit how they are used here. The variable is local to this block, so only its declaration, the ref argument and the assignment change, and no other file is affected. Since nothing behaves differently, no new test is needed. Existing movement tests should keep passing, and a successful trace should still set pSector and z the same way.